C-code program nodes in the project tree do not work at all. Double-clicking one opens no editor. The node reports no function body. It is never marked as changed, and saving or reopening the project neither writes nor reads its code. Users cannot write or keep C source for these nodes. The node should open a C code editor. It should hold its code, flag itself modified when the text is edited and clear that flag on save. It should store the code in its own file in the project directory, in the GBK (936) code page, and read it back on load.

Right now every override on this node class is an empty stub. Function returns the default, so it is null. IsChanged and ClearRecord return false. GetEditForm returns null. Save and Load return false without touching disk. The main form's ShowEditForm calls GetEditForm and returns early when it gets null, so double-clicking the node does nothing. The node has no place to keep its code, so nothing can be persisted.

I plan to give the node a CodeFunction field that is created up front. CodeFunction now carries CfuncContent, the editor text with line breaks kept, which also sets Code. It also has an IsModified flag that ModifyProgram sets. Function will return this field, and I will add a typed CfuncBody accessor. That accessor gets XmlIgnore because the code lives in a separate file and not in the project XML. IsChanged reports cfuncBody.IsModified, and ClearRecord resets it and returns true. GetEditForm returns a new CodeEditorForm bound to this node, and that form needs to exist in the UI project. I am storing the text in a sibling file named StrID plus ".c". Embedding it in the XML would bloat the project and make external editing awkward. Save writes it with Encoding.GetEncoding(936) so that Chinese comments keep the encoding the toolchain probably expects. A null body is written as an empty string.

For edge cases, Load only reads when the file exists. Otherwise it keeps whatever the body already holds, which is the default "void main(){ //todo }" stub for a fresh node. A newly added node therefore loads cleanly before its first save. Both paths join dir directly to StrID, so this assumes dir already ends with a separator, as other nodes probably assume too. I should check that callers pass it that way. Getting code page 936 on newer runtimes may need the code-pages provider registered. That depends on the target framework and needs a look. Load does not clear IsModified, and I should confirm that the caller clears records after loading.

A test should save a node whose content contains non-ASCII text and check that the ".c" file holds GBK bytes. A second node loaded from that directory should then return identical CfuncContent. Load should leave the default content alone when the file is missing. IsChanged should flip after ModifyProgram and go back after ClearRecord. GetEditForm should return a non-null form.